Across the NFS-e provider integrations (IssNet 1.0 and 2.04, Agile, DBSeller, Infisc, and the shared NFS-e utilities), code that builds the provider's CPF/CNPJ, the series, and the compared additional messages calls ToString() on values that are already strings before padding or upper-casing them. These calls add noise and suggest a type conversion that never happens. Tidy these spots so the code reads as plain string handling. The generated XML and the comparison results must stay exactly the same: a 14-digit zero-padded document tagged as Cnpj, and the same series and message handling.

In this file, three request builders fill tcCpfCnpj.Item with nfse.Emi_CPF_CNPJ.ToString().PadLeft(14, '0'): the lot query, the NFS-e-by-RPS query and the lot-status query. Emi_CPF_CNPJ is probably already a string, since it is padded like one. Calling ToString() on a string returns the same instance, so it only adds noise. It also misleads, because a reader could think the CNPJ is stored as a number. That is how a comment such as "a value with dropped leading zeros" reads.

I am dropping the ToString() and keeping PadLeft(14, '0') and ItemElementName = Cnpj as they are. I considered pulling the repeated padding into a shared helper, because the same expression appears in many builders. That would be a bigger refactor across providers with different serialization types, and the goal here is only to remove the needless conversion. The same pattern needs the same fix in the other places: the IssNet 1.0 lot submission, Agile, IssNet 2.04, DBSeller, the Infisc series, and the two upper-cased messages in the UtilNfse comparison. Those are probably strings as well, since PadRight and ToUpper are used on them directly.

On edge cases: a null Emi_CPF_CNPJ throws a NullReferenceException today at ToString(). After the change it throws the same exception at PadLeft, so behavior does not change. A value longer than 14 characters is still not cut, because PadLeft never truncates. A test should pin the padded output, for example "1234567000189" becoming "01234567000189". It should also cover an already 14-digit value passing through unchanged and the element still being labelled Cnpj. For the message comparison, texts that differ only in case and punctuation should still match.